In a selection group with deselectWhenSelect enabled, the default element can end up deselected when the group first appears. Initialize runs on both OnEnable and Start, so the second call toggles it back off. The default element should stay selected after initialization.

Initialize runs from both OnEnable and Start. On the first enable it therefore runs twice. Each run goes through the elements, calls OccurDeselected on them, and then calls Select(defaultSelect) whenever defaultSelect is non-null. The doc comment assumes that _Select ignores elements that are already selected. With deselectWhenSelect, though, selecting an element that is already selected probably toggles it off. So the second Initialize undoes the first one, and the group starts with nothing selected. I still need to check how the deselect loop relates to m_selectedElements. Either way, if defaultSelect is still in that list when the second pass reaches it, it gets toggled.

I'm guarding the call site with a check on !m_selectedElements.Contains(defaultSelect). I'm not changing Select or _Select, because user clicks rely on the toggle behaviour and it has to stay. I'm also not trying to stop Initialize from running twice, since OnEnable is still needed for later re-enables. The doc comment should describe the new guard. A test should enable a group that has deselectWhenSelect and a default element, let both OnEnable and Start run, and assert that the default is selected exactly once. It should also confirm that the toggle still works on explicit selections.